The IRM1 LoRa SMS converter fails to build when the library targets a framework that has no DateTime.UnixEpoch. It needs to compile there too, and still default a container's capture time to the Unix epoch in UTC, exactly as today.

InitMeasurementContainer seeds each new MeasurementsContainer with placeholder values. CaptureTime_Date gets DateTime.UnixEpoch, while the temperature and deviation fields get Double.NaN. That property is missing on the older target framework, so this one line stops the file from compiling. Other container code is probably being adjusted for the same build; for example, it now spells out System.Enum. I'll build the value by hand as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). The Kind matters. A DateTime with Unspecified kind compares equal on ticks, but it behaves differently under ToUniversalTime or serialization. Any consumer that treats the epoch as "not captured yet" must see the same thing as before.

There is only one use in this method, so I'll keep it inline rather than add a shared constant. Other files using UnixEpoch still need a look. A test should create a container through this path and check that CaptureTime_Date equals midnight on 1 January 1970 with Kind Utc.